The lookup of a building's socketed spell or defense card gives the wrong answer. It walks a per-reference list of socketed cards and sorts them by whether a spell exists at their star level, but a building's socketed card is actually named by its building level. Spell and defense effects should come from that card, levelled like the building's own card.

Today GetSocketedCard walks cardRef.SocketedCards and returns the first non-null entry whose CardProto.TryGetSpellForLevel(socketed.Stars) returning a result matches the spell flag. It relies on that runtime list being filled in. The spell test also depends on the socketed card's own stars, so a card may count as a spell at one level and not at another. What actually defines the socket is the building level: ProtoBuilding.SocketedCardId. So I read cardRef.ProtoBuilding. If the reference is null, there is no building, or the id is null, I return RuntimeCardReference.Null.

I resolve the id's Proto as a ProtoCard and classify it by its IsSpellCard property instead of a per-level spell lookup. It gets returned only when that matches the requested kind, and Null otherwise. A building names one socketed card, so I drop the loop. The result is built as new RuntimeCardReference(socketed, cardRef), so it takes its level from the building's card. I still need to check that this constructor levels the socketed card from its parent the way I expect. Tests should cover a spell socket and a defense socket, each asked for as the wrong kind (expecting Null), a building with no socket, and the level of the returned reference.